An archer standing on a line of walls is treated as if the wall under its own feet blocks its path. When it starts from a wall tile and a building is in range of that tile, its target search still counts that wall as an obstacle in front of it, and the archer does not keep the building as its target. A troop should never have to deal with the wall it is already standing on. The fix should let archers on walls attack what they can reach, the way battering rams already ignore their starting wall.

In SoldierTargetSelector, the path evaluation walks the nodes of the path found by the flood and checks `node.wall` on every one of them. It does this whether the node is the first, the last, or anything between. The first node is the tile the search starts from, which is where the troop is standing. So an archer placed on a wall sees that wall as one in its way. The existing branch then deals with it as a wall before the end of the path, and the building it could shoot from there does not stay its target. The comment next to the battering-ram evaluation, EvaluateIfWallOnPath_BatteringRam, suggests that path already skips the start tile. This soldier path simply lacks the same exemption.

The smallest fix is to skip the wall check when the node is at index 0. I'll use `nodes.IndexOf(node) != 0`, which matches how `isLastNode` is already computed right above. That relies on each node appearing only once in the parent chain, as the existing comment says. Other options would be to strip the start node from the list, or to special-case archers. Both would touch more behaviour, for example the last-node handling for moving targets, and the bug is not archer-specific in principle. A one-node path is worth a thought. Its first node is also its last, and with this exemption a wall there is not treated as blocking. That seems right, since the troop is already on it.

No other call sites need changing, as far as I can tell. I should still check whether any other strategy builds its node list so that index 0 is not the start tile.

The test sets up a row of walls at x = 0 and 1 and a granary at x = 5, and gives the archer an attack radius of 3.5. The archer sits at 0.4, just out of reach of the granary, while the start tile, the next wall along, is in reach. The test puts the troop helper into its attack state machine and pulls the AI's target selector out by reflection. It uses the default strategy, runs FindTargetAndPath against the granary, and ticks FloodSearchManager once. It then asserts that the result's target is the granary itself.